The tutorial book's highlight only works properly when every renderer's materials fit within the material count of the first renderer. If the book gets a second mesh, such as a ribbon, aiming at the book breaks or colours that part wrongly. Every part of the book should brighten when aimed at and return to its original colour afterwards.

Right now Start sizes baseColor and newColor from mrs[0].materials.Length and fills them only from that renderer's materials. The targeting code, however, walks every renderer in mrs with one running index i. A comment there warns that the combined count must not exceed mrs[0]'s count. So once the book gets an extra renderer, i overruns the arrays. Even when it doesn't overrun, the extra renderer's materials get colours cached from mrs[0]'s materials instead of their own. The scene setup now appends a white BookRibbon renderer after a two-material cover, so this case is real.

I will first count the materials across all renderers to size the arrays. Then I fill them in the same renderer-then-material order the highlight uses, so the indices line up with no per-renderer bookkeeping. The warning comment becomes a note that the order matches Start. A test should aim at the book and check that the ribbon's colour changes from white. It should then aim away and check that the ribbon is white again, which proves its own base colour was cached.